The grid export layout helpers in SpreadsheetHelper can only be called as plain static calls, with the worksheet or cell style passed as an argument. Export code that lays out a worksheet therefore reads as nested calls, not as a simple sequence of steps on the sheet. I want these helpers usable directly on a Worksheet or CellStyle, the way the UI helpers are being reworked alongside them. The helpers must keep their present names and behaviour. The existing static-call form must still compile. The class summary should also say how the helpers are meant to be used.

SpreadsheetHelper holds six public static helpers. Three act on a Worksheet: SetWidthOfColumns, SetFormatForColumn and AddImageHeader. Three act on a CellStyle: SetGridHeaderRowStyle, SetGridDataRowStyle and SetFooterStyle. Each takes the target as its first parameter and returns it. Each also starts with a null check on that target; the worksheet helpers check columns too where they take them. Because they return the object they work on, they are already shaped for chaining. Today, though, callers must write them as nested static calls, which buries the order of the export steps.

The least invasive fix is to add the this modifier to the first parameter of each of the six. SpreadsheetHelper is a non-generic static class, which is what C# requires for extension methods. The signatures, bodies and return values stay as they are, so existing calls like SpreadsheetHelper.SetFooterStyle(style) keep compiling and behaving the same. A new fluent wrapper type or a builder around Worksheet would also give chaining, but it would duplicate the helpers and need a second API kept in sync. The same pattern is being applied to UIHelper.FindVisualParent, so extension methods keep the helpers consistent. I also update the class summary to say these are extension methods on worksheets and cell styles.

One edge case matters. Extension methods can be invoked on a null receiver without a NullReferenceException at the call site. The existing guards at the top of each method now become the real protection, so they must stay in place. What a guard returns when its check fails belongs to those unchanged bodies, and I am not altering it. The new names sit on widely used types, so I should check whether other helper classes already define extension methods with the same names on Worksheet or CellStyle. That would make calls ambiguous. Call sites can then be moved to the fluent form, though that is optional.

A test should pin down that instance-style calls and static calls give identical results. For the worksheet helpers, that means matching column widths, formats and header block. For the style helpers, the resulting CellStyle properties should match. A test should also call a helper through extension syntax on a null receiver and confirm it does not throw.